The popup screen form still pulls in the XML conversion library through aliases it does not need, and it keeps its own Dispose override. The form should stand without that dependency and release its components in exactly one place, with behaviour unchanged.

The form file imports two aliases, NWGVXMLC and NWGVXMLCRC, pointing at GigaTouch.XmlConversion.XmlCommon and its RetCodes. After this edit the file must compile without them, so nothing left in it can use them. It also has a "disposed" region whose Dispose(bool) override disposes components when disposing and then calls base.Dispose. The popups are now opened through a shared PopupManager in GTGlobal. Dropping the aliases brings this form closer to depending only on what it uses, rather than reaching into XmlConversion. Whether the project reference itself can go still needs a look at the other files.

Removing the Dispose override is only correct if the designer partial of this form already has the standard Dispose that releases components, which is probably why it is redundant here. I still need to confirm that, because if it is missing, components would never be disposed. After removing the region, the method before it, the one ending in LoadPicturePreview, must still close cleanly under the existing #endregion. A build must pass with no duplicate or missing Dispose. Opening and closing a popup with a picture preview should work as before, and its components should still be released.